The project commitment panel needs a way to put unscheduled time from a commitment onto the week calendar, and the week view cannot support it today. Wanted: after the user picks a commitment, a block of the chosen length follows the mouse over the calendar, its start snapped to the time scale. A left click in a day column places it and tells the panel where it landed. A right click or Esc cancels and tells the panel so. The panel must also be able to ask whether placement is in progress and cancel it, for example when it loses focus.

Right now the week view only reacts to existing items. OnMouseDown records pressedItem through GetItemAt, a double click raises ItemDoubleClicked, and painting draws each appointment through AppointmentRenderer before resetting the clip. Nothing lets a caller hand the control an appointment that is not yet placed and have it follow the cursor. The commitment panel already has the logic around such a mode: it remembers the mode on leaving focus, cancels before starting again, and retries a block that the collision check refused. But the calls it makes into the calendar have unclear names. I will give the control a readable API, IsInDropMode, EnterDropMode and CancelDropMode, plus BlockDropped and DropCancelled events, and switch the panel over to them.

The control has to own this mode, because only it can map a point to a time. GetColumnIndexFromPosition, BodyTop, ComputeDateTimeFromPosition and RoundDateTime are all in here. An OLE drag-and-drop is a poor fit, since there is no source to drag from; the block simply appears under the mouse after a command. So I keep a single dropBlock field. It is painted after the real appointments and before g.ResetClip, so it is clipped like they are. On each mouse move it is shifted with Move to the rounded time under the cursor. I expect Move keeps the appointment's length, which is what "length kept" relies on, but I should check IAppointment.Move to be sure.

While dropBlock is set, OnMouseDown must skip the normal GetItemAt handling entirely, so a click over an existing appointment does not select it. A right click cancels. A left click places only if MoveDropBlock succeeds: the point has to be in a day column and not above BodyTop. A click in the header or outside the columns does nothing, and the mode stays active. Before raising BlockDropped I clear dropBlock. The panel's handler may refuse the drop and call EnterDropMode again with the same block, and that must not be undone after the handler returns.

Esc needs care. Without overriding IsInputKey the key is probably treated as a dialog key and may never reach OnKeyDown, or it may trigger a form's cancel button. I only claim it while in drop mode, so normal Esc behaviour is unchanged otherwise. EnterDropMode calls Focus for the same reason. It also places the block under the cursor at once when the cursor is already over a day column below BodyTop. Otherwise the block keeps whatever start the caller gave it until the mouse moves; the panel uses the start of today, with the end the chosen minutes later.

CancelDropMode returns early when not in drop mode, so DropCancelled fires only on a real transition. It also fires when the panel itself cancels, in LeaveDropMode and before re-entering, so the panel's OnDropCancelled must tolerate being called from its own code. On the panel side, the constructor docks the calendar into the toolbar panel and wires both events. EnterDropMode builds a DreamTimeChartArea when none is given, and the hint label is shown only during drop mode.

Tests should pin down several things. Entering makes IsInDropMode true. A left click in the body raises BlockDropped once, with the block snapped through RoundDateTime, and leaves the control out of drop mode even inside the handler. Calling EnterDropMode again from the handler works. A click above BodyTop or outside the columns neither drops nor cancels. Right click and Esc each raise DropCancelled exactly once. Cancelling while not in drop mode raises nothing. Ordinary clicks still set pressedItem once the mode is over.